The thermocouple sensor tag wrapper's log-line read pulls its data from the probe log-line table, not the thermocouple log-line table. Thermocouple queries come back wrong or empty. It should read thermocouple log lines for the tag's SensorTagId within the requested time window.

The method on the wrapper built around MyTcSensorTag queries eFDbContext.ProbeLogLines. It filters on ProbeId equal to MyTcSensorTag.SensorTagId, with ReceivedTime inclusive at both firstDateTime and lastDateTime. It then runs AsNoTracking and ToList, and casts to ILoggerline in memory. The summary even says it reads from ProbeLogLines and not TcLoglines, so the wrong source is documented rather than fixed. A thermocouple tag's id matched against probe rows gives either nothing or unrelated probe data. The fix is to point the query at TcLoglines and correct the summary to match.

I keep the filter, the inclusive bounds, the no-tracking read, the in-memory cast and the exception-flag/null behaviour as they are. The filter still uses a member named ProbeId, so this only compiles if the TcLogline entity has that property. I need to check it, and probably its mapping too. A test should seed both tables with rows sharing an id and confirm that only thermocouple rows come back. It should also confirm that rows exactly at both bounds are included.